The episode info leecher in EpNamer works correctly, but it has become awkward to read and maintain. A comment has a typo ("hanlders"). The progress prompt is built through a throwaway variable and explicit string conversions that add nothing. The percentage calculation carries redundant casts and parentheses. The dictionary that collects results is named as if it maps episode names to paths, when it actually maps each original file name to its new full path. The completion event arguments also go through a temporary variable. The code should read plainly and its names should say what the data is, with no change in behaviour.

Right now the progress handler sets the cancel flag from the progress form, then formats a "Processing {0} of {1}" prompt. Before passing them to string.Format, it converts e.Progress and episodeFiles.Length with Convert.ToString, stores the result in a local named prompt, and assigns that to progFrm.Prompt. string.Format already formats integers the same way, so the conversions and the local can go. I'll assign the formatted string to progFrm.Prompt directly.

The percentage is computed as (int)(((float)e.Progress / (float)episodeFiles.Length) * 100f). Casting the numerator alone is enough to force float division, and division and multiplication associate left to right. So (int)((float)e.Progress / episodeFiles.Length * 100f) gives the same value, and the comment's example of 3 of 12 giving 25 still holds. I'm careful to keep the float cast on e.Progress. Dropping it would turn this into integer division and pin the progress at 0 until the end, which is the one real trap in this tidy-up.

In GetEpisodes the dictionary is called episodeNameToFilePath, but it is keyed by fileName, the original path, and its value is the rebuilt "dir\Id - Name.ext" path. Entries are only written when the lookup succeeds; failures go into failedFiles. That makes successfulOldToNewFileName the accurate name. The rename is local to the method, so no callers are affected. The only other use is where it goes into CompletedEventArgs. I'll build those args inline in the OnCompleted call rather than holding them in e2. The ordering stays the same: the internal completed handler still runs first and closes the progress form.

Alongside this, a list-view sorting helper casts sender to ListView even though it already has that reference in view, so I'm passing view directly there too. No behaviour should change anywhere. A quick check is that the progress percentage for partial counts, such as 3 of 12, still reports 25. The completed event should still carry the same old-to-new mapping and the same failed file list.